When a mail list refresh arrives for the open category, ids of mails that no longer exist stay in the selection. The selection count and the action buttons then reflect mails the user can no longer see. After a refresh, only mails still present should count as selected, and the buttons should match.

When the refresh event is for the SelectedCategory and the list is a DynamicEntryList, the handler rebuilds the entry parameters from eventData.Mails, updates the list, refreshes the unread count and calls UpdateSelectAll. Rebuilt entries take their checked state from _selected, but nothing prunes _selected. An id whose mail was deleted or moved out stays there. Bulk actions could then target mails that are gone, and the select-all state would be computed against a stale set. I'll drop every id from _selected that has no matching MailId in eventData.Mails, and do it before GetListParameters runs so the rebuilt entries and later checks see a clean set.

Pruning can change whether anything is selected, so I'll call UpdateButtons before UpdateSelectAll to keep enabled states honest. It is probably worth checking what other handlers do with _selected. A test should select two mails, refresh with one removed, and assert that one id remains and the buttons follow. If all selected mails are removed, the selection should be empty and the buttons disabled.